The two "You Can't Save The Data !." checks store the message box return value in a local named Result2, which doesn't match the project's naming style and implies there is a first result. Give the local a clear, conventionally cased name so the code reads cleanly.

In two places the code runs a query into dt, and when dt.Rows.Count > 0 it shows an xDialog.MsgBox info box saying the data can't be saved. It captures the returned DialogResult in a local called Result2. That name starts with a capital, unlike usual C# local naming, and the "2" suggests a companion Result1 that does not exist in either block. The value is never read afterward; the block just closes. I'll rename it to result in both spots. Each declaration lives in its own if block, so the same name in both places causes no clash.

I could drop the assignment altogether and just call Show, since nothing reads the result. For now I'm keeping the change to a rename so the call and its arguments stay exactly as they are. The message text, buttons, icon, animation and the else branches all stay untouched, so behaviour is the same. A compile check is enough to confirm it.